The checklist page's code is hard to follow because its names don't match what they mean. The flag read from the "RequireOdometerReading" setting is called a trip-odometer flag. The "RequireChecklistSignature" and "AllowDriverSignature" settings are stored in variables whose names suggest the opposite roles. The signature page variable has a doubled suffix. The page marks itself active in the navigation menu with a bare number. Please rename these so each name matches its setting or meaning, and replace the bare number with the named navigation item. Drivers should see no change in behaviour.

Today the page works, but reading it means decoding it. The constructor stores `storageService.GetBooleanSetting("RequireOdometerReading")` in a field called `requireTripOdometer`. That field later gates the "Please enter an odometer reading" alert, together with `odometerComplete`. In the completion handler, "RequireChecklistSignature" lands in `requireDriverSig` and "AllowDriverSignature" lands in `requireSignoff`. The second name is the misleading one: "signoff" reads like a requirement, yet this flag only decides whether a `TripSignaturePage` is created at all. The first flag decides whether sending waits for a submitted signature. Someone skimming could easily swap the two in their head, and that is exactly where a real bug would creep in.

The cause is just drift between names and settings. The fix I want is to name each local after the setting key it reads: `requireOdometerReading`, `requireChecklistSignature` and `allowDriverSignature`. I'll also rename `tripSignaturePagePage` to `tripSignaturePage`. I considered renaming the settings keys themselves to match the old variables. That would touch stored data and whatever else reads those keys, so keeping the keys and fixing the variables is the safer direction.

The `Screen = 4` in the `MessageCenterArg` passed to `navigationService.ToggleNavItemActive` is the other readability problem. `NavigationItemType` is already used elsewhere to tell menu items apart, so casting `NavigationItemType.Checklist` to int says what is meant. Before relying on it, I still need to confirm that this member's underlying value is 4. Otherwise the menu would highlight a different item, and that would be a real behaviour change hidden inside a rename.

The flow itself must stay the same. For PreAssignment and PostAssignment, `CreateChecklistResponse` is called with 0 and 1. A signature page is built only when driver signature is allowed. When a page exists and a checklist signature is required, the `Disappearing` handler sends the data only if `DriverSignatureSubmitted` is true. Otherwise `SendChecklistData` runs straight after the push or navigation. For None or any other type, the response stays null and no page is made. The lambda captures the local variable, so renaming it changes nothing about what the closure sees. I'll still re-read each condition after renaming to make sure no flag was wired to the wrong name.

Related files are being tidied in the same spirit: clearer handler and result names, and named values in place of magic numbers. I don't need to touch them from here. Because the settings keys stay as they are, nothing else that reads those settings needs to change.

Tests should pin the behaviour, not the names. With odometer reading required and no "OdometerComplete" message received, the alert appears and nothing is sent. With both signature settings on, nothing is queued when the modal closes without a submitted signature, and the data is sent exactly once when it closes with one. With signature allowed but not required, the data is sent immediately. With signature not allowed, no modal is pushed and the data is sent once. Finally, opening the page should activate the same navigation item as before.